The island object's entry in the Scenes table is given twice. Only the later value takes effect, so the root `Animator` and `SoundsHandler` listed in the first entry are silently dropped. The island should keep both its root components and its child paths, so it is treated like the other sound-playing objects.

The `Scenes` dictionary is filled with index initializers. A second `["objects/island"] = ...` does not fail. It overwrites the earlier value through the indexer. The first entry, ": Animator SoundsHandler", sits among the objects that name their `SoundsHandler` and `Animator`. The later entry names only `Island/Coconuts`, `Island/Island_terrain`, `Island/Palm`, `island_coconut_model_01` and the four `SightWordController` objects, and it wins. The root components are lost without any warning. An empty path before the colon probably means the object's root.

I'll fold both into a single entry: the root spec first, then the existing child paths, joined by the same "; " separator the other entries use. I'm keeping it in the later block, where the long value already lives. One key can't hold two values, so merging is the only option. A test should check that the island's lookup yields both the root components and every listed child. A check that the table has no repeated keys would also catch this kind of slip elsewhere.